The converter that turns the change and error flags into a single boolean uses opaque local names (flag, flag2, item, item2), so it is hard to tell which loop handles changes and which handles errors. The names should say what each value means, without any change in behaviour. The same cleanup is under way in nearby converters and validation rules.

Today Convert takes the first NumberOfHasChangesProperties values and ORs them into flag. It then ORs the remaining values into flag2 and returns flag && !flag2. Any DependencyProperty.UnsetValue is skipped, so it counts as false. The logic is fine. The only problem is that a reader has to work out from the Take/Skip split that flag means "has changes" and flag2 means "has errors". I'll rename them to hasChanges and hasErrors, and name the loop variables hasChangesValue and errorValue. That way the return statement says what it means. I'm leaving the structure alone and not folding the loops into LINQ Any calls, because that would change how the code reads and risk subtle differences for a pure readability task.

Nothing outside this method needs to change, because locals are not visible to callers. ConvertBack is untouched. The sibling converters and the weak-limit validation rule get the same kind of renaming separately. Existing tests should still pass. They should cover these cases: no changes returns false; changes with no errors returns true; any error returns false; UnsetValue in either group is ignored.